Each slinky node is built with a squashed transform scale, which carries into anything that works in the node's local space, such as its children and its joints. The node should stay at unit scale, keep the same collision shape, and show the same flat white ring.

Right now `Slinky()` calls `Scaled(0.5f, 0.2f, 0.5f)` on the "SlinkyNode" object itself and then adds a plain `Box()`. The collider gets its flat shape only from the transform scale. The "Ring" child is left unscaled and just inherits that scale. The trouble is that everything else on the node reads local coordinates through the 0.5/0.2/0.5 scale. That includes spring and hinge anchors, node offsets and positions, and anything parented under a node later, such as a grabbed object. The new tests expect eight nodes with the top node at 0.1 + 7·0.4 and a spring linking nodes 2 and 3, and a non-uniform parent scale probably skews those values.

I will keep the node at unit scale and give the collider its real dimensions through `Box(0.5f, 0.2f, 0.5f)`. I still need to check that `Box` accepts a size this way. The ring gets the scale instead, since it is purely visual and has no children. The collision shape and the look should stay the same. What changes is the local space that the physics and controller components see. A test should pin the node spacing, the top node height and the renderer colour on the nodes.